Several database operations return wrong results. Renaming a user to a name nobody uses is rejected, while renaming to a name another user already has goes through. The "this week" sales report counts from a point on last Sunday at the current time of day instead of whole calendar days. The "last month" report can pick the wrong month near the end of a month. Removing an item from a table can delete an order that has already been sent. All four should behave as a cashier or admin expects. Renames should enforce unique names, reports should cover exact periods, and sent orders should stay fixed.

I start with updateUser. It selects from users where name equals the new name and returns false when there are no rows. That is backwards. A free name fails, and a name held by someone else passes the check. If I only flipped the condition, a user saved without a name change would be rejected, because the query finds that user's own row. So I exclude the user being edited with id <> @id, bound to editUser.UserId, and return false whenever HasRows is true. With that, keeping one's own name works, a free name works, and another user's name is refused. The reader still has to be closed on the early-return path, as it already is.

Next is getSalesReportThisWeek. SQLite's 'weekday 0' moves the date forward to the next Sunday, or stays on today if today is Sunday, and it keeps the current time of day. The current range therefore runs from a Sunday at the present clock time to the following Sunday at the same clock time. That is neither a calendar week nor aligned to midnight, and it takes in part of the previous Sunday. I want Monday to Sunday as whole days. I take the coming Sunday, step back six days to Monday and apply 'start of day' for the lower bound. For the upper bound I take the coming Sunday, add one day and apply 'start of day', which gives the next Monday at midnight. On a Sunday, 'weekday 0' stays on today, so the week still ends today, which is what I want.

getSalesReportLastMonth has a subtler issue. It applies '-1 months' before 'start of month'. On a day like the 31st, subtracting a month from March gives an invalid February date, which SQLite normalizes into early March. 'start of month' then yields the current month rather than the previous one. Going to the start of the current month first and then subtracting one month always lands on the first of the previous month. The upper bound simply becomes the start of the current month, with no need for the '+1 months' round trip.

removeOrder picks the newest row in orders for the given product, table and user, then deletes it. Once an order has been sent, its id appears in the ordered table. Nothing stops the method from deleting such a row and rewriting what was already sent. I add a condition that the id is NOT IN the orderId values of ordered. It has to go into both the existing check and the DELETE's subquery. If only the check had it, the DELETE could still remove a sent row while an unsent one exists. With the filter in the check, the method returns false when only sent orders remain.

I could restructure removeOrder to select the id once and delete by it. That is cleaner, but it would change more than I need. The string-concatenated ids are also left as they are for now. For the reports, computing the bounds in C# is another option. Keeping them in SQLite's DATETIME modifiers matches how the timestamps are stored and compared, so the comparisons stay in one clock.

Tests should check that, after the orders for a table are sent, removeOrder for that product returns false and the sent items still show up in the ordered listing. For users, renaming a freshly added user to an unused name should succeed, and renaming them to an existing name such as "admin" should fail. A test that saves a user without changing the name would pin down the own-id exclusion. The date ranges are hard to test against 'now'. At least a check should run on a month-end date or be reasoned through by hand.